The party-style master screens (party, supplier, agent and the others) each carry their own copy of the same entry steps: saving a record and opening the field validation editor. On the supplier master these copies sit next to identical code on the other screens, so a fix or wording change has to be repeated by hand on every screen and they drift apart. The supplier master should behave exactly as it does now, still saving as party type 2, but use the shared party entry behaviour so that all party screens act alike.

Today the supplier control's AddValidations checks CurrentFocusedCtrl. If nothing is focused it shows "Please focus on the field to proceed further." Otherwise it reads the focused column's DataTypeName from t_party_master with a "where 1=2" query. It opens Browser.ValidationControl with the "M" + menuid menu key, and saves the returned XmlDocument as Val.xml. SaveSupplierMasterUSC runs GetDataWithSettings when flag_First is false and validates through ValiDate and dxErrorProvider1. It then calls PartyEntry.Save with PartyId.Text and type "2", writing back a non-empty Id. The party and agent controls hold near-identical copies. The party-entry helper class is already gaining shared steps such as Settings, New, Cancel and Show, so these two belong with them.

I want both methods to become one-line calls into PartyEntry: AddValidations passes the focused control and menuid, and the save passes layoutControl_Supplier, "2", ValiDate, dxErrorProvider1, flag_First and GetDataWithSettings as a callback. ValiDate has to go by ref. GetDataWithSettings may create it for the first time inside the shared save, and the ref keeps that new instance visible to the validation step that follows. flag_First only needs reading before the callback, so passing it by value is fine. The PartyId editor is not handed over, so the shared save probably finds it on the layout control by name, the way the new Editor helper does. That needs a check for the supplier layout. Once XmlDocument is no longer used here, the System.Xml import goes.

The shared versions must keep the current messages, the null-focus guard and the exception handling. Otherwise merging silently changes behaviour. Tests should confirm several things. An invalid supplier entry shows "Enter the valid values." and does not save. A valid first save on a fresh control triggers settings first and writes the new Id back with type "2". AddValidations with no focused field shows the focus message and writes no Val.xml.